The log rotation test in LogTracerTests sets up aged log files in two places. One uses a foreach loop and the other writes the file and sets its timestamp inline. This makes the test harder to read and easy to let drift apart. I want stale files created one consistent way, with the test still checking exactly what it checks now.

The test writes a big svc.log of 1,300,000 x characters so it gets rotated. It then needs old files that are 30 days stale. In the first phase it loops over svc_old.log and other.log, writing "old\n" and backdating each by 30 days. In the second phase it repeats the same two calls inline for svc_old.log alone. That is the same setup written twice in different shapes. If someone later changes the age or the content, one copy can be missed, and the first phase's retention-of-7 cleanup assertion or the second phase's 0/0 case would quietly test something else.

I'll add a small local function at the top of the test that writes "old\n" and sets the last-write time back 30 days. Each phase then calls it for the files it needs. A local function fits better than a class-level helper because nothing else shown needs it, and it keeps the setup next to its use. The behaviour must stay the same: the same names, content and age. The assertions stay untouched, so the single rotated svc_ file, the kept other.log, and the appended-trace path are all pinned exactly as before.